The ELT status, error and pulse-time parsing, along with the parameter frame building, is cluttered with casts that do nothing. Values are cast to int when the expression is already int, and buffer bytes are cast to byte when they already are bytes. The same happens where the panel code reads the channel state. The noise hides the few casts that really narrow a value, such as splitting Program_number or Pulse_Time into bytes, and the analyzer warnings bury real issues. Please remove the needless casts. The bytes sent and the values parsed must stay exactly the same.

The receive handler builds each status field from ELTCommunication.Comm_rx_buffer. The 16-bit values come from the high byte times 0x100 plus the low byte, and each sum is wrapped in an (int) cast. Single-byte fields such as NMES_State_CHA, Actual_Sequence_CHA/CHB, Synchonic_Status, and in the error branch Error_Type, Last_CMD_CHA and Last_CMD_CHB are each wrapped in a (byte) cast of a buffer element. On the send side, Sequence_Step_number, On2_Intensity_Reduction, Rest_Intensity_Reduction, Polarity, Special_Mode and Sweep_Mode get (byte) casts as they go into Buffer_Tx. The panel code casts State_CHA and State_CHB to Byte.

None of these casts changes anything. A byte multiplied by an int literal promotes to int, so the result is already int before the cast. The buffer elements are bytes, and the send-side parameters probably are too, so casting them to byte only adds a second narrowing that does nothing. The cost is that a reader can't easily tell which casts really truncate. The ones that do, like Program_number / 0x100, Carrier_Wave_Freq >> 8 and the Pulse_Time shifts, look exactly like the empty ones.

I'll drop only the casts where the source type already matches. Every cast that narrows a wider value stays, and so do the nibble extractions that shift and mask before casting, like State_CHA and Data_CHA. Those are computed in int and need the (byte). The bit-packed settings byte and the Convert.ToBoolean polarity reads stay as they are too. I'm not adding a helper for the big-endian reads. That would be a refactor with its own risk, and this pass is only meant to make the remaining casts mean something. The compiler confirms each send-side removal: if a parameter such as Sweep_Mode or Sequence_Step_number turned out to be wider than byte, assigning it into Buffer_Tx without a cast would fail to build. On the receive side, each removed cast matches the type its expression already has, so the assignments compile as before whatever the target field types are.

The case to watch is Current_SD_PulseTime. It is the 32-bit big-endian value whose comment says a top byte of 0x80 or more wraps to a negative int. That wrap comes from int multiplication overflowing, not from the (int) cast, because the expression is already int throughout. Removing the cast keeps the same result as long as the arithmetic context doesn't change. If the project enabled checked arithmetic, it would throw with or without the cast, so that behaviour doesn't move either. The oddity where receive indices are read through command constants like ELT_END and ELT_SELECT_PROGRAM stays untouched. Those constants still produce the offsets 10 to 12, 14 to 19 and 21, with 13 and 20 read by literal index.

In the panel code, the State assignments for both channels lose their Byte casts. That only makes sense if State_CHA and State_CHB are bytes, which matches how they're assigned in the parser. Any other consumers that cast these fields are probably worth tidying the same way, but that isn't required for correctness.

A test should pin down behaviour before and after. First, feed a fixed status buffer into the receive path, including high bytes of 0xFF, and assert each parsed field. Second, do the same for an error frame. Third, check a pulse-time frame with a top byte of 0x80 or more and confirm it is still negative. Finally, capture the Buffer_Tx contents for a known SendELTParameters set and compare them byte for byte.